Trigger zones decide whether the player walked in by looking for PlayerStorage on the entering collider. In the real game the collider belongs to the hero, not the storage object, so zones never react. Zones should recognise the player's hero. The tests and the boot harness should reflect that.

Right now the zones' trigger handlers call GetComponent<PlayerStorage>() on the incoming collider. The tests pass only because they bolt a CharacterController onto the PlayerStorage object itself, and the boot harness creates the "Player" root with a CharacterController for the same reason. The real collider sits on the hero, which carries HeroController and points back to its PlayerStorage. So I'll have the zones look for HeroController and, where a specific storage matters, compare hero.PlayerStorage() against the zone's playerStorage. Adding a PlayerStorage to the hero object would also work, but it would duplicate state.

In this tutorial test, and the others like it, the collider should come from a real hero object. The second trigger used to reuse the controller added by the first one. Now each call builds a fresh hero, which is fine since only the storage link matters. A shared helper can build a hero bound to the given storage and return its CharacterController. The harness should send the hero's controller and stop giving the player root one. The tests should pin down that a hero linked to this storage triggers the zone: the upgrade shows once the UpgradeSkill tutorial step starts, and employment stays hidden.